The UI tests that drive modal windows are flaky. Their answer to the dialog can be lost: the text is typed and the button pressed while the message, file or input box is still being shown. The window then stays open and the test hangs or fails. Tests need a reliable way to answer a dialog and wait until it has actually closed.

Right now Ui.Dialog waits for any open form that is not Form1 or SMLoptokopf and returns it. The test then acts on it once through Ui.Run. In OpenFile this means setting fileNameComboBox and clicking openSaveButton, followed by a separate wait for the dialog to become invisible. The save test just calls Close on the message once. If the form is found before it is fully shown, the single answer can be swallowed. Because the find does not check Visible, a form that is not yet visible can also be picked up.

I'll replace Dialog with Answer(Action<Form>). It finds only visible dialogs, then keeps re-applying the answer while the dialog is still visible, inside WaitUntil with the same 20 used for finding. The closing wait becomes part of the helper, so the manual WaitUntil in OpenFile goes away. Every answer has to be safe to repeat: setting text and clicking again, or calling Close again. Every caller must move over, including the edit test that types "Keller" into the input box. A test should show that the dialogs in OpenFile, the save message and the input box all close reliably, with no manual wait needed.